When a link is removed from a folder, or a tag is taken off a link, in one document, the change does not reach the other document through sync: the removal is never pushed, so the link stays in the folder or keeps the tag elsewhere. Removals of these folder and tag memberships should travel like any other change. Once both sides have caught up, they should stop re-sending each other the same removals. The two-document sync test should cover both removals, and its check that the bucket settles should watch tag pages as well.

Today the folder-page and tag-page push queries pick only rows whose ClientVersion is above zero. A row deleted locally for a page the server already holds is probably not caught by that condition, so the delete is never sent and the server, and through it the other document, keeps the membership. The fix is to also select rows that have DateDeleted set and still carry a ServerVersion. That is what "deleted here, but the server still has it" means. I want the stored fields to answer that question, not a change to how deletes bump ClientVersion across the storage layer.

That widened condition creates a loop risk. A delete pulled from the server would be stored with DateDeleted set and its ServerVersion kept, so the next push would pick it up and send it back. The server would bump its version, the other side would pull it, and neither would settle. So the tag-page pull, when it writes a deleted row, should store a null ServerVersion. A delete that arrived from the server then no longer matches the push condition. The folder-page pull path probably needs the same treatment, and I still need to look at whether it already clears ServerVersion on deletes.

The test drives this. In the second document I remove link A from the Reading folder view and clear the red tag from it, alongside the rename, the note and the delete of B that are already there. The first document should end with A as "A renamed|||done", with no folder and no tag. FetchCount should drop to 0, because it apparently counts links through their folder and tag memberships and A has none left. If the removals never get pushed, the wait times out and the message shows what A still looks like on the first side.

The settle check is where BucketMaxVersion matters. It currently asks the server for links, folder pages and tags changed since version 0, and takes the largest version. Tag pages are missing. A tag-page delete bouncing back and forth would then raise server versions the helper never looks at, and the test would pass while the loop went on. I am adding a tag-page accessor built on TagPageSerilaizerV2 with a LocationKey key. It sends an empty change set to TagPagesSyncChanged the same way the other three do, and includes its max version. The new type probably needs the Linker.Storage.Contract.Structure namespace.

I am also changing how the maximum is taken. The nested Math.Max calls with "?? 0" worked for three values but get clumsy with four. They also turn "nothing at all" into 0, even though the method returns ulong?. Taking Max over an array of the four nullable versions skips nulls and returns null only when every kind is empty. That keeps the return type meaningful and is easy to extend. The comparison in the settle step should behave the same as long as the bucket holds something, which it does by this point.

The test should therefore pin down three things. A folder removal and a tag removal made in one document arrive in the other. The link's description there shows an empty folder and tag. After both sides sync again, the bucket's highest version across links, folder pages, tags and tag pages stops rising, which shows that a delete pulled back is not pushed again.